Starting or resuming a job can freeze the game. When no start point serves the job's destination, the search for one never ends. It happens most easily when no last position is saved, because the same start point "1" is offered again and again. Both the normal start and the pause menu's resume path must always finish and still place the player somewhere sensible.

Today, `FindStartPoint` has two failure modes. With a saved "x:y:z" LastPosition, it returns the nearest child not in `notin`. Once every child is excluded, it returns `new GameObject()`. That is non-null, so the caller's `while(point == null)` loop tests this empty object, fails it, adds its name to `notin`, and asks again for ever, leaking scene objects as it goes. With no LastPosition, it always returns child "1" and ignores `notin`. If "1" does not serve the destination, the loop spins on the same object. The pause menu's resume loop with `trys` has the same shape and the same hang.

I want `FindStartPoint` to signal exhaustion plainly with null rather than a sentinel object. In the no-LastPosition branch, it should still prefer "1", then fall back to the first child not in `notin`, and return null when all are excluded. Each caller then needs an else branch that breaks on null. The existing `startPoint != null` check already makes this natural. The updated comment says start point "1" is used after that, and that fallback probably sits after the loop, but I should check it. The doc comments on both loops and on `FindStartPoint` need rewording. A test should load "Welcome" with LastPosition cleared, drive, and assert that the current container ends up at a fixed position, (100, 0, 0), proving the path no longer hangs.